The sync web client no longer builds against the code around it. Its logging calls use a logger shape the logger manager does not offer. Its server-existence check passes the HTTP service an argument the service does not take. The POST methods build their request body through a helper that is never defined. On failure they wrap the exception in a communication DTO that has no way to hold it. Sync cannot ship until this compiles. I want the client building again with its current behaviour kept: the same requests, the same JSON bodies, the same error handling.

Today every request method in SyncWebClient except CheckServerExists logs through the logger manager with the session token as the first argument: LogInformation, LogError, LogDebug and LogWarning. The logger manager's contract has probably moved on. Informational, debug and warning messages now take only the text. Error still takes the token, the message and the exception. I'll map each call onto that shape. Info goes in Get, GetWithoutCancellation and the three POST variants. Debug goes at the top of FormatHttpResponseMessage. Error goes in the catch blocks and for the invalid-response-type case. Warning goes for the non-success status. The token still goes to GetHttpRequest, PostHttpRequest and PostStreamHttpRequest, so the requests themselves don't change.

CheckServerExists currently passes false as a second argument to SendWithoutCancellationAsync. The old comment only says its meaning lives in the HTTP service. I'll call the single-argument form that the other methods already use. It still needs a look in the HTTP service, to confirm that what the dropped flag controlled is acceptable for a probe to an arbitrary server URL. The method still just returns IsSuccessStatusCode.

The POST paths call GetPostContent(postData), but nothing in this class defines it. I'll add it as a private static helper that serialises with JsonConvert, UTF-8, content type application/json. I'm choosing Newtonsoft rather than System.Text.Json because FormatHttpResponseMessage already deserialises responses with JsonConvert. Keeping one serializer means the same naming and null rules apply in both directions. A null postData will serialise to the literal null, and the server has to cope with that just as before.

The catch blocks build new CommunicationDto<T>(e), so the DTO needs a constructor taking an exception. It also needs to keep a parameterless one for JsonConvert. The exception property should be excluded from JSON, so a deserialised response never tries to fill it and it never goes out over the wire. The return of responseException as T stays as it is. I am not changing what callers receive in this work.

Other files have to move in step. The repository base gains a protected accessor for its logger. In the sync service, renamed result types need updating: BreakedEntityResult becomes HarmedResult, and the validation list becomes RequestError. That file also carries usings that no longer resolve and should go. Other callers of the old logger methods probably need the same mapping, so a search across the solution is worth doing.

Tests should pin down several things. GetPostContent should produce a body equal to JsonConvert's output for a sample object, with media type application/json and UTF-8 charset. When the HTTP service throws during Post, the result typed as the DTO should carry that exception, and Error should be logged with the token. CheckServerExists should return true for a 2xx response and false for something like a 404. With a mocked logger, Get should call Info exactly once with the method name in the text. A non-success response should call Warning with the reason phrase and the content.